Closed generic types such as `List<int>`, `List<string>`, `int?` and `Dictionary<K,V>` get no proper converter. Lists of non-string elements do not render as text, and list strings cannot be converted back into lists. `MoveFiles` also deletes source files that match the pattern but were excluded, so they are gone without being moved. Excluded files should stay in place, and these types should convert both ways.

`Converters.IsEnumerable` and `GetCoverter` compare the type itself against `typeof(Nullable<>)`, `typeof(List<>)` and `typeof(Dictionary<,>)`. Those are open definitions, so a closed type never matches. Even if one did, `args` is built from `GetElementType()`, which is null for anything that is not an array. I'll compare `type.GetGenericTypeDefinition()` in each branch. I'll also take `args` from `GetElementType()` only for arrays and from `GetGenericArguments()` otherwise, so the dictionary branch gets both arguments for its two-parameter converter. Adding more special cases around the open-definition checks would not help, because the comparison itself is the fault. The list `ConvertTo` path casts the value to `List<string>` and gets null for other element types. Treating it as a non-generic `IEnumerable` and casting to object before `Flatten` covers every element type, and I'll leave the GUID check as it is.

`MoveFiles` copies with exclusions but then calls `DeleteFiles(src, option, patterns)`, which ignores both the exclusions and `maxFileSize`. I'll collect the source files with `FindFiles` using the same filters before copying, then delete exactly those. Tests should check that `List<int>` and `List<string>` render as "{ 1, 2 }" and "{ a, b }". They should check that `List<int>` round-trips through `ListConverter<int>` and that `int?` yields `NullableConverter`. They should also check that an excluded "keep.txt" survives a move while "a.txt" arrives in the destination.